The till's setup screen (F8) is only half-built. Its four option boxes aren't saved when ticked, so they are lost on restart. The box for the day's cash has no label and stays empty. There is no button to open the drawer or to close the screen. Opening the cash drawer (F2) and writing to the pole display do nothing, and give no sign that anything failed.

Setup should show the day's cash less cash out. Its ticks should be kept and applied to the till. The drawer and pole display should work over the serial port, and the till should say plainly when that port can't be used.

Right now the setupform constructor only places the four tick boxes (quick cash, check button option, cash out, hide lay-by) and TextBox15, with nothing around the text box to say what it is. A method copies the stored posCompSetup0 values onto the boxes. No handler writes them back, so a tick lasts only as long as the form does. Both draw and displaypole are empty subs. Whatever calls them, such as the F2 key or the pole timer, gets no drawer kick, no text on the pole and no error.

The setup values live in this till's file, "posSetup" & computer & ".fil". The day's takings live in "DayTake" & computer & ".pos". I want setup to refresh from both every time it becomes visible, so I will hook VisibleChanged rather than the constructor. The form is a default instance that gets shown again and again, so a constructor-time load would show stale data. On each showing I call loadsetups, then set TextBox15 to 0.00, then call Loaddaytake. Setting 0.00 first means a till with no day file still shows a sensible figure. The test expects 45.00 from entries of 30 less 10 and 25 less 0, so I still need to confirm that Loaddaytake really sums cash less cash out into the box. TextBox15 becomes read-only, and a label next to it names it.

For the ticks, one Click handler covers all four boxes. It writes all four flags into posCompSetup0 as "1" or "0" and saves record 0 with saveone. Saving on every click means nothing depends on how the form is closed. That includes the Done button, which I also make the CancelButton so Escape works. I still need to check that loadsetings runs when setup closes and at start, because that is what actually hides the lay-by button and turns on quick cash.

For the hardware, I add one SerialPort field on COM1 at 9600. Its name appears on the form so the user knows where the drawer and pole are expected. Both draw and displaypole open the port, write, and close it again, rather than holding it open for the life of the form. That matches the approach of the modem dialler in the shared module, and it means a device plugged in later just works. It also keeps the port from staying claimed. The drawer gets the ESC p 0 kick with two pulse bytes.

The pole gets an optional form feed to clear it when flag is set, then line 1 and line 2. Each line is padded with spaces and cut to 20 characters, so short text doesn't leave old characters behind and long text doesn't wrap. On any exception, each method closes the port if it is still open. It then shows a message that names the port and the device: "Cash drawer on … could not be opened" or "Pole display on … could not be written", followed by the exception text. That way a missing device is reported instead of silently ignored. A drawer button labelled F2 sits on the form too, for use without the keyboard.

Tests should cover three things. First, after saving two day-takes, pressing F8 shows 45.00. Second, ticking hide lay-by and quick cash stores them: the payment form's lay-by button is hidden, and both boxes come back ticked after a fresh pointForm. Third, with no serial device attached, F2 and a pole timer tick each produce a message naming COM1.